In the manage-subscription screen navigation, the loop that pops history back to a requested screen keeps its stop condition in a variable called `flag`. The name hides what it means. It should be readable at a glance, with navigation behaviour left exactly as it is.

When a screen name is found in `screensDict` and that screen is already in `m_previousScreens`, the method pops the stack until it pops the target or the stack runs empty. Each pop compares the popped entry with `m_actualScreen`, and that comparison goes into a bool named `flag`. A reader has to trace the loop to learn that `flag` means "we just removed the target." I'm renaming it to `reachedTarget`. That changes no logic: same pops, same stop on the match or an empty stack, and the `SendManageSubscriptionBack` call that follows stays the same. I'm not restructuring the loop, for example into a do-while or a search over the stack, because the goal is readability without any risk to behaviour.

The rename fits the other meaningless locals (`num`, `flag`, `handler`) being renamed elsewhere in the project. No caller or serialized state depends on a local's name, so nothing else has to change here. Any existing test should keep passing. It should confirm that going back to a screen deeper in history pops every entry down to and including that screen. It should also confirm that a screen not in history leaves the stack as it was.